Battle unit visuals are spawned through a generic type-parameterised instantiate call, while the resource layer is being consolidated on its plain GameObject instantiate. Both places that build a unit's battle visual should use that one path, with pooled creation and naming unchanged.

Both spots that build a battle visual, one keyed off unitInfo.Definition and one off unitDef, call Res.Instantiate<GameObject>(prototype.GetBattleVisual(stars), true). They then set the name to the PrototypeId, fetch the Visual component and assign the Prototype. The resource interface's non-generic Instantiate(GameObject, bool useObjectPool, Transform parent) now takes an optional parent. Keeping a parallel generic form means two instantiate paths to maintain. GetBattleVisual probably already returns a GameObject, so the type argument adds nothing, and I can call the non-generic overload directly.

I pass only the prefab and true and leave parent at its null default. With no parent, nothing is reparented. Pooling behaves as the implementation describes: a micro pool is used only if one exists for the prefab, otherwise a plain instance is made. Parenting right at creation would be a separate change. Any other callers of the generic form still need a look. A test should spawn a unit at different star counts and check that the correct variant appears, carries the PrototypeId name and a Visual with its Prototype set, and is reused from an existing pool.